In the outline service, the code that adds a new state formset entry keeps it in a local variable called just `list`. The name says nothing about what the collection holds, so the write-back to `StateStatus` is harder to follow. Rename it for readability, with behavior unchanged.

When no existing entry matches the formset id, the method builds a new `StateFormsetStatus` from the location's `MapId` and `EntryId` and the formset id. It then reads `this.myStatus.StateStatusList` into a local, creates a new `List<StateFormsetStatus>` if that is null, appends the entry, and writes it back to `this.myStatus.StateStatus` with `ToArray()`. The local is called `list`. Right beside it are two similar properties, `StateStatusList` and `StateStatus`, and that generic name makes it easy to lose track of which one is read and which one is written.

I'm renaming the local to `stateStatusList` to match its source property. That is a pure rename: the null check, the add, and the array write-back stay exactly as they are. A broader cleanup, such as reworking how `StateStatusList` and `StateStatus` relate, would change behavior and belongs in its own change. Nothing outside this method refers to the local. Existing tests covering the first-location path should pass unchanged. At most, one could confirm that a new formset ends up in `StateStatus`, including when `StateStatusList` starts out null.